Several account-selection callbacks in the view-model base classes take their argument as a parameter named `obj`. That name says nothing about what the value is, which makes these handlers harder to read and review. The parameter should be named after what it holds, the selected chart account, and behaviour must stay exactly the same.

Each of these handlers receives a ChartAccountDetailResponseViewModel from the account lookup under the name `obj`. In this file, AccountCode_SelectionChanged null-checks it and copies AccountId into AccId and ChartDescription into AccDescription before awaiting GetAuxiliaryFlag. Otherwise it takes the else branch. The sibling handlers follow the same pattern: AccountCode_SelectionChanged in the invoice-line view model, which has the currency-mismatch check, and the two AccountingCompanySelectionChanged methods. In every one, `obj` is the account the user just picked, so I'm renaming it to `selectedAccount`.

This is a pure rename and no logic changes. The null check, the ordering comments (AccId before GetAuxiliaryFlag, flags before AccountCode) and the async void versus async Task signatures all stay as they are. These methods are private, so nothing outside the class binds to the parameter name. I still need to check that no local variable or field called `selectedAccount` already exists and would clash. No new tests are needed beyond confirming the build and the existing selection tests still pass.